Some polling loops in the scan tests give up after a fixed number of "wait 0.1" rounds. How long that takes in real time depends on how fast the game host runs, so slow runs can stop too early and fail. The wait should be bounded by real wall-clock time.

Today the loop after clicking Button_Back allows up to 100 "wait 0.1" rounds until "show" no longer lists UIBuildSoloActivity. The Scan helper does the same while "scan" answers "no camera is filming". Each round costs an unknown amount of real time, because game time and host speed vary. So the cap of 100 says little about how long we actually wait. On a slow host, a screen that is still closing or opening can run past the cap, and the test then fails at the DoesNotContain assertion or at a later step.

I'll replace the counter with a Stopwatch and keep polling while the condition holds and less than 20 seconds have passed. Each step stays "wait 0.1". The assertion after the back-button loop stays, so a real hang still fails the test. Scan still returns quietly when time runs out, and the next step then shows the failure. The same pattern applies to the story test's receive-button loop and to the garage order-id polling. For the order-id case, Eval has to allow a null result at the end of the chain. No new test is needed; these loops should simply stop failing on slow hosts.